When the query point lies exactly on the segment's start point, the foot-of-perpendicular calculation returns NaN coordinates instead of the start point itself. Callers that snap or project points onto segments then break. The projection should return the start point whenever the two coincide.

The routine sometimes swaps pStart and pEnd first. It then measures three distances: a from p to pStart, b from pEnd to pStart, and c from p to pEnd. It applies the law of cosines to get d, the cosine of the angle at pStart, and scales that into the offset e along the segment. The formula divides by a and b. When p sits on pStart, a is zero, so d and the returned point become NaN. Yet the answer there is obvious: p is its own foot. So right after a is computed, I return pStart when a == 0. I do this instead of guarding the division later, because the early exit makes the meaning clear and skips the other distance calls.

The case where pStart and pEnd coincide, so that b is zero, still gives NaN. I leave that case alone here and update the comment to say so. The same a == 0 guard belongs in the matching routine in the SubLineSeg code. A test should check that p equal to pStart returns pStart and no NaN. It should also check that the worked example still holds: p=(3,4) on the segment from (0,0) to (10,0) gives (3,0).